In the resource factory's loop over a resource instance's PropertyDefinition-typed properties, the variable names are misleading. The reflected property handle is called `realproperty` and the PropertyDefinition value read from it is called `realproperty1`. Both the relationship branch and the query-computed-column branch use them, so a reader can't easily tell the reflection handle from the definition object that is mutated and added to `resourcedef.Properties`. I want the two renamed so each name says what it holds. Behaviour must stay exactly as it is today, including the logging output.

Today the loop walks every property on `resourceInstance` whose type is `PropertyDefinition`. For each one it checks for either a `RelationshipAttribute` with `HasKindRelationship`, or a `QueryComputedColumnAttribute`. In the relationship case it reads the value to get `kindName`. It may recurse to build the child resource, then reads the value again and attaches the `kindName + "--list"` type if one exists in the schema. It then sets `CanSort` to false, derives `TypeName` from `Type`, adds the definition to `resourcedef.Properties`, and logs. The computed-column branch does the same minus the type lookup.

The trouble is naming. `realproperty` is a `PropertyInfo` on the template instance, and `realproperty1` is the `PropertyDefinition` it holds. The "1" suffix tells you nothing. "real" also suggests the reverse of what is true: the reflected member belongs to the template object, and the value is the definition being published. Someone maintaining the recursion logic can easily mix up which object is mutated. I'll rename the loop variable `templateProperty` and the extracted value `propertyDefinition` in both branches, since those names match the types and roles.

I could have restructured the code as well. For example, both branches share the CanSort/TypeName/Add/log tail and could be factored into a helper, and the relationship branch calls `GetValue` twice. I'm deliberately not doing that. This is meant to be a pure rename with no behavioural risk. The second `GetValue` call sits after the recursive build, and I'd rather not reason here about whether the recursion could affect what it returns. A reviewer should be able to confirm equivalence at a glance.

A few edge cases I'm leaving alone. If `GetValue` returns null in the relationship branch, the `kindName` line already throws on `.Name` before anything else happens. In the computed branch a null value skips the null-guarded block but is still added to `resourcedef.Properties`. Both behaviours stay as they are. The logging lambdas use `?.Name`, and I keep those exactly, only changing the captured variable. Each branch declares its own local in its own block, so reusing `propertyDefinition` in both doesn't collide. I need to check that no other identifier in the enclosing method is already called `templateProperty` or `propertyDefinition`, otherwise the compiler will reject the shadowing.

Nothing outside this loop should need to change. These are locals, so no callers or other files reference them. I still need to confirm every use inside the loop is renamed, including the ones in the lines between the kind-name lookup and the re-lookup. Those lines probably reference `realproperty` or `kindName`, and any leftover `realproperty` reference will surface as a compile error.

For testing, existing schema-building tests are the right check. After this change, the generated schema for a resource with both relationship and computed-column properties should have identical property order, `Type`, `TypeName` and `CanSort` values, and the same verbose log messages. If there's a test that builds a resource with a nested kind relationship, it should still show the child's `--list` type attached and no duplicate child build.